When a send prunes listeners whose targets have gone away and that leaves a key with no listeners, the key still counts as registered. Later sends to that key then do nothing silently, when they should be reported as an error the way other keys without listeners are. Every send overload should behave consistently so that sending to an event with no listeners is always surfaced.

Each send overload looks the key up in SenderPool and walks its List<IUAction>. Listeners found to be dead during the walk go into destroyList and are removed from MyAction afterwards. If that removes the last listener, the entry stays in SenderPool with an empty list. On the next send, ContainsKey(key) is true, so the branch that reports a missing key is skipped and nothing happens. The comment above that check promises an error for a key whose last listener was removed. The old wording tied this to RemoveListener, which suggests that path already drops empty keys, though I still need to confirm that. The pruning inside send is what breaks the promise.

The simplest fix that matches that promise is to drop the key from SenderPool right after the destroyList removals whenever MyAction.Count is 0. This happens after the walk over the list is done, so nothing is changed mid-iteration. It has to go into all five overloads, which repeat the same cleanup block. I also make the comment general rather than tied to RemoveListener. Keys that still have live listeners must stay registered. A test should register one listener, destroy its target, and send twice, checking that the second send reports the error. A second test should keep one live listener alongside a dead one and check that the key survives and the live listener still receives.